With a factory skipped on some ticks, Sol's Dyson sphere only sees the request from Helios' ray receivers on active ticks, so its energy response coefficient jumps between ticks. Idle ticks should ask the sphere for the same energy, before the sphere answers, so the response stays steady.

Right now an idle factory adds its gathered EnergyReqCurrentTick to its sphere's energyReqCurrentTick inside DysonIdleTick. That work happens in the post-sphere part of the tick, so the sphere has probably already worked out energyRespCoef without Helios' request. The result is that the coefficient on idle ticks differs from the one on simulated ticks. I want the request added after PowerSystemGameTick and before DysonSphereGameTick. The postfix there currently calls AddFrozenDysonRequests only when the freeze mode is not Off. I'll route it through MainManager so the frozen requests still go in under that condition. Separately, every factory that is inactive and not Frozen adds its last request no matter the mode. Frozen factories are skipped because AddFrozenDysonRequests already covers them, and adding them again would count them twice. The add in DysonIdleTick goes away, and its doc comment needs updating.

The test runs with freeze off, because idle ticks come from the update period and not from freezing. I give Sol ten sails so it makes 2000 a tick while Helios asks for 2857. Then, across six single ticks where Aurora is active only twice, I record energyRespCoef rounded to three places and check there is exactly one value, 0.7.